Two problems in the trace variable settings editor. The line style and line width editors are enabled for the wrong line kind: they work for "None" and "Step" when they should work for "Line" and "Step". Also, when a trend variable's description cannot be found in the global text list, the description shown to the user falls back to the original text. The value the code keeps using afterward does not follow that fallback, so the stored description and the displayed one disagree.

In ShowGraphType, when the working copy is an ITraceMgrVariable5, bEnable is true for ELineType.None or ELineType.Step. Those are the kinds the LineStyle and LineWidth editors get enabled for. That is backwards for None. With no line drawn there is nothing to style, while a plain Line is exactly where style and width matter. So I swap None for ELineType.Line in the condition and fix the summary comment to match. Step stays as it is. Non-ITraceMgrVariable5 copies still get false.

In the description handling, the not-found branch calls ShowError with TraceTextInGlobalTextListNotFound_Error and then ShowDescription(_stDescriptionOriginal). But the local stDescription keeps its earlier value, so whatever runs later with it probably acts on text the user never saw. I assign _stDescriptionOriginal to stDescription right after showing it. That keeps the displayed value and the processed value the same, and I don't have to restructure the surrounding flow.

Tests should check three things. LineStyle and LineWidth are enabled for Line and Step and disabled for None on an ITraceMgrVariable5 copy. They are disabled for any kind on other copies. After the not-found error, the description that gets used equals the original.